The rope endpoint update reuses one local named `right` for both the begin point and the end point. For the begin point the name is plainly wrong, and this makes the anchor and free-fall logic harder to read. Similar placeholder names appear across the rope code (`temp`, `Points2`, `iterations`). I want these names to describe what the values hold, with no change in behaviour.

The endpoint routine copies `points[0]` into a local called `right`. It sets its position either from `rope.BeginAnchor` or through `CalcVelocity` using the begin velocity, and writes it back. It then reuses the same local for `points[points.Length - 1]` with `EndAnchor` and `EndVelocity`. Since `Point` is copied in, modified and stored back, one local per pass is fine. Only the name misleads, because the first pass handles the rope's begin, not its "right" side. I'll call it `end`, since it holds whichever rope end is being updated. Splitting it into two separately named locals is possible, but it adds nothing, because the copy-modify-store pattern already keeps the two passes apart.

The other renames follow the same rule. The value compared against `RopeLength` becomes `trialLength`. The array that restores query order becomes `QueryOrder`. The loop variable in `FindBend` and `FindCollision` holds distance along the line, not a count, so it becomes `travelled`. Nothing else needs to change. Existing behaviour, including the `points.Length > 2` guard on the last segment length, stays as it is. Any test should only confirm that endpoint positions and collision results are unchanged.